The auto-updater does not find an installed product in the registry. The Uninstall key lookup and the Installer InstallProperties lookup build key names that do not match what Windows Installer writes, so installed products go undetected. Both lookups should resolve to the real keys.

`RegGetUninstallName` formats the product code with the default GUID format, which has no braces. Windows Installer names its Uninstall subkeys with the braced form, so I switch to the "B" format; registry key names are case-insensitive, so lowercase hex is fine. `RegGetProductCodeName` has two faults. Its path starts at "Installer\UserData", which drops the "SOFTWARE\Microsoft\Windows\CurrentVersion" prefix. It also inserts the GUID as written, but the UserData\Products keys use the packed product code.

To build the packed code I take `code.ToByteArray()` and write each byte as two uppercase hex digits with the nibbles swapped. The first three GUID fields are stored little-endian in that array, so this reverses those groups, and it swaps each pair in the last eight bytes. That is exactly the packed layout and avoids fiddly string slicing. I still need to check that callers open these paths under HKLM and use the right registry view on 64-bit Windows. A test should pin one known product code to its expected packed string, and check both full key paths.